There are no end-to-end tests of the race itself. The harness can bring the game home and tap through menus, but it cannot drive a run from the garage into a race, play it until something happens, and inspect the player's car. We want race scenarios (fuel, steering, boosting, crashes, repairs, game over) testable reliably, despite random traffic and the first-run tutorial overlays.

Today the Play harness sets up the platform, location and resources folder, can load scenes and run frames, and has Until, which steps frames until a condition holds or fails after max frames. The race test scenarios need three more things: a path from upgradesScene through the Race tap into ingameScene, a loop that plays the race while dismissing the tutorial screens that block it, and easy access to the player's playerCarScript through the "Player" tag. I can't just reuse Until for racing, because a tutorial overlay would stall the run. So each frame I check the last drawn frame for a texture whose name starts with "tutorial" and tap the screen centre, much as a player would. I check the condition before stepping, and assert afterwards with the same message as Until. Traffic and crashes depend on randomness, so I seed UnityEngine.Random with a fixed value in the constructor to make the runs repeatable.

Elsewhere, GUIStyle fields need a background placeholder named after the field so that buttons like pauseButtonStyle can be tapped. The tests should cover steering by key and by tilt, fuel charging, the game-over panel, and repair.